When an RSS item is loaded, the domain attribute of its category elements is always lost. The category text comes through, but Domain stays empty. Domain should be read from the feed so that categories keep their scheme when loaded and saved again.

Category.Load steps through the reader with Read and sets Domain only when NodeType is Attribute and the name is domainAttribute. Read never lands on attribute nodes, so that branch never runs and Domain is never set. The same pattern has the same fault in the source url and guid isPermaLink loaders, and I am fixing those alongside. I could call MoveToAttribute or walk the attributes with MoveToNextAttribute before reading on. It is simpler to match the category start element and call GetAttribute(domainAttribute), then Read into the text. That keeps the loop's shape, and reading still stops at the first end tag.

GetAttribute returns Nothing when the attribute is absent. VB string comparison treats Nothing as equal to String.Empty, but whether Domain must stay non-null for callers still needs a look. An empty category element has no end tag of its own, so I should check how the loop behaves there. This probably relies on the caller calling Load while the reader sits on the category start tag. Tests should check that a category with a domain yields both Domain and Value, and that one without a domain still yields its text.